Every track scene currently races a single lap. The menu's posters say that some tracks race three, so the game contradicts itself. The tracks that should race three laps are 3, 6, 7, 8, 12, 13, 14, 17, 18 and 20; the rest stay at one. Each track scene also carries the scene quality part that belongs to the main menu, with its camera, light and floor material. That part overrides the race's sun and fog, which should follow the options chosen in the menu. The menu scene should have that part instead, and the tracks should not.

Today the level builder sends every level other than the boot, the menu and the last (loading) scene to a parameterless Track(). That method always sets race.laps to 1, so no track can race three laps. Track() also creates a qualitySettings object wired to the track camera and the sun, with sceneMaterials of a "road" material and a null. That object is why the race test expects the sun's shadowStrength to be 1 and reads a darkened material color. Those values come from the menu scene's quality part, not from the options. The menu scene has no qualitySettings object at all, only a bare camera.

My fix is to pass a track number into Track(). Level 2 is the first track, so the number is level - 1, and I check it against a fixed table of the three-lap tracks the posters list. I considered a per-track lap count array of length Count. A short list of the exceptions with a one-lap default is easier to keep in line with the posters. System.Array.IndexOf returns a negative value when the track is not in the list, and that gives one lap. I move the qualitySettings construction into Menu(), keep the camera the menu creates, and give it its own "Directional light" and a "garageFloor" material. The track keeps its sun and fog settings from the ingame quality part. The track is not given the menu's light or materials.

The mapping shifts existing tests. Level 7 is track 6, which now races three laps, so the test that wins a single lap with one drive needs a one-lap track such as level 6. Level 21 is track 20, which is three laps, so that winning run needs two passes over the line before the final drive. The HUD lap test no longer has to force laps to 3: level 4 is track 3. It can now also check that the third pass stops the car and shows "Continue".

The tests should pin down several things. On a track the sun's shadowStrength comes from the options (0.8 in the race test), not from the menu's quality part, and fog turns off again afterwards. The menu's qualitySettings darkens its first material to 0.3 grey. A three-lap track shows 2/3 and 3/3 on the HUD and ends only after the third pass. A shared helper that drives full throttle to the line, with a frame cap, and then resets the car keeps those tests short. Adding fog state and enabled lights to the host's scene description would make these differences visible when a test fails.